When the shop manager starts and loads temporary product reservations from the database, a row in TempProductReservation whose datValidTo is NULL breaks the load. The loader reads the column as a non-nullable date, so one such row can stop every stored reservation from being restored. Such rows should load like any other, with a sensible expiry. Reservations that carry a validTo should still be released at that time. A test should cover both kinds of row at once.

The startup loader, loadProductsTempReservationsTableAsync, reads each row with GetFieldValueAsync<DateTime> for the validTo column at index 4. That call fails on a DB NULL, so a single row with no expiry probably aborts the whole load. The fix in the loader is to check IsDBNullAsync first and, when the column is NULL, fall back to a default expiry computed from createdOn. I'm choosing createdOn plus seven days. I'm not skipping the row, because skipping would silently drop a reservation the customer still holds. I'm also not using "never expires", because then the reserved amount would never be released.

The existing LoadedReservationTests test already inserts one reservation of 11 that expires in three seconds. It invokes the private loader through reflection and waits for the amount to drop by 11. I'll extend that test with a second row for the same product that has NULL datValidTo and amount 5, using intIDCartItem int.MaxValue - 1 so it can't collide with the other row. After loading, the reserved amount must be at least 16, which proves the NULL row was loaded. After the short one expires, the amount must settle at loaded - 11. That shows the NULL row was not released at the same time, which fits a default expiry well in the future.

The NULL row won't expire during the test run, so it would stay in the table and affect later runs. I'll wrap the load and the assertions in try/finally and delete that row by its cart item id in the finally block. I still need to look at how the existing 11-unit row gets cleaned up and check that it doesn't depend on this test's assertions passing.